The transfer-bill (调库单) edit form no longer fits the project's current business layer and models. It still calls the old shared helpers, the old login-rights lookup and the old trade and version settings. It also reads the bill and warehouse through old field names such as _State, _piao_To_ID and _LibName.

The form should load, approve, lock and delete transfer bills using the current model properties, operator rights and bill states (草稿 / 已调入). Until it does, warehouse staff cannot open, review or delete transfers from this screen.

Today Frm_ToLib_Edit depends on an older layer throughout. The Load handler styles the grid through a new CommFun instance. It reads the three rights (进价利润查看, 日期修改, 单据既审核或弃审) from LoginBLL.GetGlobRoleUserRightFun using getMenuAction and Enum_RightType. It hides batch and expiry columns when global_Set.str_行业 is not "标准", and it titles message boxes with global_Set.messageTitle. The bill comes from a cast of GetPiaoTo and the warehouses from GetLib. The delete goes through DelPiaoTo. State checks compare _State against "未审核" and "已审核". The constructor also attaches a barcode reader to dgv_Main through CommFun.OneCtlProductByBarcodeReader_HaveEnterOrTab. None of these fit the models the rest of the stock module now uses, and the sibling partial files are moving to the same names at the same time.

I want a direct rename to the current API, not a compatibility wrapper that maps old names to new ones. Here is how the pieces map. Rights come from biz_Right.os_NowOperatorRights.HaveRight under "菜单项", with the names 进价利润查看权, 日期修改权 and 单据审核权. The bill loads through biz_Piao_To.Query_oByID and the warehouses through biz_Lib.Query_oByID. Fields become 调库票ID, 票号, 日期, 从仓库ID, 到仓库ID, 备注, 票状态 and 仓库名称. Delete goes through Parameters.KuCun.调库管理.DelToLib_PiaoSoldalix, which keeps the same contract: an empty string means success. Log writes move to SaveLog.Write_App. Message box titles become "提示". The grid helpers fixBTN_ddl and SetDgvFillColumn are called on the form itself, and so is SetDataGridViewStyle. The 备注 combo is configured by option rather than QueryTextStr.

The states need care. "未审核" becomes "草稿" and "已审核" becomes "已调入". That applies to the new-bill default, the approve/unapprove caption logic and the delete guard, so an approved bill still gets locked read-only and refuses deletion. The batch/expiry hiding, done twice in Load, now keys on Is_启用有效期. The version check that hides 显示图片 and the trade check (str_行业 == "医药") that appends "(行业)" to the table-settings button now both test en_软件版本.药业. That button's caption moves from ButtonText to Text, and the suffixes still stack. The audit-configuration condition on 审核级数 and Is启用审核 no longer has a counterpart here, so the caption block now runs on every load. That is a behaviour change to flag to reviewers. The draft number is built as "草" plus DateTime.Now in yyMMdd form. The recycle-bin button gets a blank 16×16 bitmap, probably because there is no current image lookup to call.

Dropping the barcode hookup from the constructor means the grid stops taking scanner input from this form. I need to check whether another partial file or the grid setup attaches it now. Otherwise scanning silently stops working on transfer bills.

Several other files have to follow. The recycle-bin restore handler drops its context-menu call and uses the blank image. The totals use Text and Frame.CommFun.GetSumFrom_Dgv with fixed formats. The row check no longer requires a serial cell and returns different strings, so its callers need a look. The print and goods-pick handlers switch to biz_Piao_To, 调库票ID, 仓库ID and the "商家编码" column. saveRow moves to the Chinese-named o_Soldalix_Out fields. Callers that compare the row-check result need to match the new strings.

A test should cover several things. Opening an existing bill should fill the number, date, both warehouse names and the note. A "已调入" bill should open read-only, with the button reading 弃审. Deleting it should be refused with the cancel-approval message. A new draft should start as 草稿 with a "草" number. If the rows fail to read, the error flag should be set, the totals should still refresh, and the form should close once shown. Without cost rights, the price columns should be hidden and the caption should gain "(无价格)".